A bullet flying near one boar should make only that boar start running. Boars further away should keep walking. Today there is no check that a nearby shot startles just the nearest boar and leaves the rest of the herd alone. A shared reaction would break the hunt.

The boar test already shows Boar1 on its "walk" clip with Running.isRun false. It then destroys Boar2 and expects Boar3 to switch to "run" after two frames. Nothing yet covers a bullet landing near a boar. The boar script still needs a look. If the reaction to a shot goes through shared state such as Running.isRun, or if it does not compare the bullet's distance to each boar, one shot would probably set every boar running. Whatever the fix in the boar script turns out to be, each boar should decide from its own distance to objects tagged "Bullet".

For the test, I place a GameObject tagged "Bullet" 5 units behind Boar1 along z and advance one frame with Player.Frame(). Boar1 must then play "run" and Boar2 must still play "walk". I destroy the bullet straight afterwards so it cannot affect the existing Boar2-removal and Boar3 steps that follow.